In the tool-click handling of `collider_mask_spa`, each `mouseN` branch looks up an icon under "tu"/"icon" and either fades it in or activates it. The local variables are called `icon_1` or `icon_2` no matter which icon they hold. So `icon_1` in the mouse2 branch is actually icon_4. Reading or checking the tool-to-icon mapping means re-reading every `FindChild` string, and that invites mistakes. The same mismatch appears in `collider_mask_ruamat`'s mouse6 branch. Each variable's name should match the icon it refers to, and runtime behaviour must stay exactly as it is.

Right now every branch of the name check in `collider_mask_spa` does the same few steps. It finds "tu", then its child "icon", then one specific `icon_N` child. It then either calls `iTween.FadeTo` with alpha 1 over 0 time, or calls `SetActive(true)`. The lookups themselves are fine. The local that receives each result, though, is always named `icon_1` or `icon_2`. Those names are arbitrary, probably left over from copying one block to make the next. The comment above the block says mouse10 and mouse12 both target icon_12, yet mouse10 calls its variable `icon_2` and mouse12 does too. That is the sort of reading the current names make harder than it needs to be.

The fix I want is a pure rename. Each local takes the name of the child it holds: `icon_4` for mouse2, `icon_6` for mouse4, `icon_3`, `icon_5`, `icon_8`, `icon_13`, `icon_10`, `icon_9`, `icon_12`, `icon_11`, `icon_12` again, and `icon_13` again for mouse13. Because each declaration sits inside its own `if` block, reusing `icon_12` and `icon_13` across sibling branches compiles without conflict. The lookups, the choice between fade and activate, and the conditions all stay as they are. `collider_mask_ruamat` has the same pattern in its mouse6 branch, where `icon_1` holds the "body" child "icon_6" before being deactivated. I rename it to `icon_6` so both scripts follow one convention.

The code suggests a bigger cleanup. The same `GameObject.Find("tu").transform.FindChild("icon")` chain is repeated in every branch, and the branches differ only in the child name and the operation. That could become a single lookup plus a mapping from tool name to icon and action. I'm choosing not to do that here. A table would change how the behaviour is expressed, and it would make this change much harder to check by eye as behaviour-preserving. The goal is readability of the existing mapping, not restructuring it. The deprecated `FindChild` calls are also left alone for the same reason.

There are a couple of things to check. If the class declares fields named like `icon_4` or `icon_12`, the new locals would shadow them inside their blocks. That would still compile, but it would be confusing, so I need to look at the rest of the class before settling on these names. The renaming also makes something visible: mouse7 fades in icon_13 and mouse13 later activates icon_13, yet the comment only mentions the icon_12 pair. I'm not changing that mapping here, since this work must not alter behaviour. Whether it is intended probably deserves its own look.

Nothing else should need updating, because the locals never leave their blocks. The only other code that might care is the branches not covered here, such as mouse14 and anything before mouse2. Those use different variables and should be unaffected, but I'll skim them for the same naming issue so the file ends up consistent.

As for verification, the property to pin down is that for each tool name, the same child under "tu"/"icon" gets the same treatment as before. Fade stays fade, and activate stays activate. In practice that means the project still compiles, and a playthrough of both scenes shows each icon appearing on the same tool click as before. In ruamat, icon_6 should still disappear on mouse6.